The differentiation filter in the signal-processing helpers has no test of its own, while its neighbours, such as the threshold counter, do. Its warm-up output, its scaling by sample rate and its argument checks need pinning down so that later edits cannot silently change derived velocities.

As the constructor is probably meant to be used, Differentiator takes a half-width, a sample rate and a DifferentiationKind. A half-width of 1 should mean a window of three samples. Until the window fills, Process should return NaN rather than a partial estimate. After that it should report the derivative in units per second. The behaviours worth fixing are that warm-up NaN, the value itself, the Acceleration property and the IsResetPending flag. I still need to confirm these against the class before relying on them.

A linear ramp of 0, 1, 2 at 10 Hz is the smallest input that settles all of this at once. The third sample is the first full window. The slope is 1 per sample, so the velocity is exactly 10.0, and a straight line has zero acceleration. Exact equality is acceptable here only if the arithmetic on such small integers really is exact, which I should check. I also want the invalid inputs covered. A half-width of 0 through the two-argument constructor should throw ArgumentOutOfRangeException. Setting OutputKind to an undefined enum value, cast from 7, should also throw rather than being stored. The new test goes into the existing test class beside the threshold test.